The briefing code that groups NOTAMs for a narrow-route briefing and finds FIRs and airspaces in an area has fallen out of step with the types it uses. The project should build again, and NOTAM group headings and the area lookups should behave exactly as they did.

When this code builds the heading table, it asks the comparer for each NOTAM's primary category and stores it as a NotamCategory. It then passes that value back to GetNarrowRouteGroupHeadingText. The comparer's category value is probably a plain integer now, so the local has to be an int. I want to change the declared type only and keep the same value flowing from GetPrimaryCategory into the heading call. I don't want to cast back to the enum here, because that would only push the mismatch somewhere else. I still need to check that GetNarrowRouteGroupHeadingText takes an int as well.

GetFirsFromArea and GetAirspacesFromArea name the centre parameter as Mapping.EarthPosition. Inside this namespace, that partial qualification depends on how Mapping resolves against the enclosing namespaces, and that is fragile. I'll use EarthPosition unqualified, which is how the new tests use it. I need to confirm the file imports Garvelix.Mapping, and that SphereRegion still takes the same type. Callers stay unchanged. A test should check that the heading text for a NOTAM is unchanged, and that a SphereRegion built around a given centre and radius still selects the same FIRs.